When I add a product to my user product list, or delete one, the product combo box loses the product I had selected and jumps back to the first camera. Whatever I was working on gets swapped out just because the list was edited. Adding or removing a user product should leave the current product selected.

Today both the add and the delete command handlers write to the registry. Each then sets Properties.UserProductList to a fresh list from GetUserProductListFromRegistry. Every entry in that list is a new ProductInfo object, so the one held in Properties.CurrentProduct is no longer among the items. The combo box probably matches its selection by reference, finds no match, drops the selection and falls back to the first camera. I could make ProductInfo compare by value, or reselect by hand after the reload. Both touch more than these two handlers, and the selection would still be cleared and set again.

The smaller fix keeps the re-read and puts the current object back into the list. I find the entry with the same ProductName, ProductType and PicconVersion and replace it with the current instance, so the combo box still sees the object it holds. Both handlers share one helper that does this. It has to cope with no current product and with the current product having just been deleted; in either case the fresh list goes through unchanged. A test should check that after an add or a delete of some other product, CurrentProduct is the same object as an element of UserProductList.